Node types cannot declare that they need a Docker engine on the server or that a configuration may hold only one node of their type. Both properties always report false, so the configurator offers Docker-only nodes on servers without Docker and lets users add duplicates of single-instance nodes. Node authors need to be able to state both facts.

Right now the node type descriptor hard-codes RequiresDocker and AllowOnlySingle to false, and its comments say plainly that no [NodeInfo] asks for either. InDevelopment is also a constant false, but it is not part of this request. The node info attribute already carries other flags, for example its own InDevelopment setting. The natural fix is to give the attribute two settable booleans, RequiresDocker and AllowOnlySingle, and have the descriptor pass them straight through from Attribute. I am not putting the rules in a separate registry or keying them on type names, because the flag belongs next to the node class. Both default to false, so every node that does not set them keeps behaving exactly as before.

Next I need to look at the configurator paths that read these properties, since they probably have never seen true. That covers hiding Docker nodes when the server reports no Docker, and refusing a second instance. Tests should check that an attribute with each flag set comes through the descriptor as true and that an unmarked node still reads false.